When a client gets a job schedule item and sends it straight back to update a schedule, the update fails. The item's unset modified time comes through as null in the JSON, and reading it back throws. The same thing happens with the other string-valued time properties when they are null. A schedule item the client got unchanged should be accepted on the way back in, so that round trips work.

The string-facing start and old-start time setters on the schedule item call System.DateTime.Parse on whatever value arrives. The StartTime wrapper already notes that Parse throws on null, and that the getter's null output for an unset time therefore does not round-trip. The modified-time setter calls value.ToString() before TryParse, so a null value fails there before TryParse ever runs. When JSON deserialization hits one of these nulls, it throws. I will make a null in the start and old-start setters leave the nullable DateTime null. I will drop the ToString() call so TryParse gets the string directly, and TryParse handles null without throwing. I am not swallowing unparsable text: a malformed string should still fail loudly. I am also guarding the null UserCredentials in GetConnectionInfo, because its Login check would throw otherwise.

The test should serialize a freshly built JobScheduleItem with ToJSON, which leaves the modified time null in the JSON. It should read that back with JsonHelper.FromJSON and pass it to UpdateJobSchedule. It should then assert that the other job's ActiveStartTime is still 90000, matching the existing update check.